The TID search structures, TIDSearch and TIDSearchReal, cannot be passed to the native EvlaVex library. Their SearchTID field is a char array, but its marshalling attribute describes an inline string, so the interop layer probably rejects the struct as soon as it is marshalled or measured. The clip search entry points also use an unusual marshalling hint on their search-status argument. Searching recordings by TID, and stepping through clip search results, should work with the native library's fixed 128-character buffer and default struct passing.

TIDSearch and TIDSearchReal each declare SearchTID as a char[] with MarshalAs(UnmanagedType.ByValTStr, SizeConst = 128). ByValTStr is only meant for string fields inside a struct. On an array field the marshaller probably cannot build a layout, so Marshal.SizeOf or any P/Invoke call taking these structs likely fails at runtime instead of copying the buffer. The field is already an array, so the fix is UnmanagedType.ByValArray with the same SizeConst of 128. That keeps the native layout as a fixed inline block of 128 characters followed by SearchTime. I could instead change the field type to string and keep ByValTStr, but that would break every caller that fills SearchTID as a char array, so I leave the type alone.

One edge case matters with ByValArray. The managed array has to hold at least 128 elements when it is marshalled to native, or marshalling will probably throw. Callers that build these structs need a look to confirm they allocate the full 128. The width of each char on the native side depends on the struct's CharSet. That setting is not changed here, so the per-character width stays as it is.

DVRSearchClipFirst and DVRSearchClipNext pass ClipSearchStatus by ref with MarshalAs(UnmanagedType.Struct). That hint is really aimed at VARIANT-style marshalling. For a plain by-ref struct the default behaviour is what is wanted, so I drop the attribute on that parameter only and leave the other parameters as they are. This fits the related tidy-up of the YUV-to-RGB imports, where LPArray is being removed from IntPtr arguments. A test should check that Marshal.SizeOf succeeds for both TID structs, and that a 128-character TID survives a round trip through Marshal.StructureToPtr and PtrToStructure.